The pipe reading methods ReadStringFromPipe and ReadFromPipe take a parameter named "whatever", which reads as careless and hides what the argument is for. It should carry a conventional, descriptive name so the code is clearer for anyone maintaining or reviewing the pipe server.

ReadStringFromPipe and ReadFromPipe each take a single object parameter called "whatever". The object-typed signature suggests they are probably used as thread or thread-pool callbacks, where the framework passes a state object. The name "whatever" is unprofessional and tells the reader nothing. The conventional name for that slot in .NET callback delegates is "state", so renaming it to that matches what readers expect. I keep the type as object because the delegate signature likely requires it, and I leave the method bodies untouched.

This is a pure rename of a private method parameter. Callers pass the argument by position through a delegate, so nothing else should need to change, though it is worth checking quickly for any named-argument use inside the same class. Behaviour is identical, so no new test is needed. The existing build and any pipe read tests should simply keep passing.